The plan test for the stud rails on a square column asserts that the middle of each rail's strip is exactly red. It should not depend on that colour: what it must check is that each of the four rails is drawn along its axis from 30 cm out, 24.8 cm long, over the slab, with the slab showing beyond the end. Checking the drawn geometry keeps the test focused on layout and stops it breaking when only the bar colour changes.

Today the test gets the column's bounds and checks its grey colour. For each entry in Directions it samples a pixel at 30 + 12.4 cm along the axis and expects Color.Red. It samples another at 30 + 24.8 + 2 cm and expects Color.LightGray. At the end it counts the StudRailPlan parts and expects four. The red check ties the test to one colour choice for the bars. It also says nothing exact about where a strip starts or ends. A pixel test only shows that something is drawn near the middle of the strip.

I'll read the geometry directly instead. I'll take each StudRailPlan from Plan(), pull its single vp_Rectangle, and keep the bounds. The count of four moves up front, so a missing rail fails before the loop starts. For each direction the start is centre plus direction times 30 and the end is centre plus direction times 54.8 (30 + 24.8). Some strip must have Left, Right, Top and Bottom equal, within 0.01, to the min and max of those two points. Because I don't know which rail maps to which direction, I use Assert.Contains rather than indexing. For the colour I only require that the pixel at 42.4 is not LightGray, meaning something covers the slab there. I also require LightGray at 57, which is still just beyond the end at 54.8. The comment above the loop needs rewording to say "drawn over the slab" rather than naming a bar colour.